When break borders are turned off, other-month day cells in the calendar get the wrong borders. A cell set to show borders on both sides shows none of them. A cell set to show no sides gets every border. Other-month cells should respect the border-sides setting so the calendar grid looks correct.

In the branch where showBreakLeftRightBordersB is false, the code tests verticalBorder and then adds the other-month border color. It adds the top and bottom borders when the value is NoSides or Horizontal. It adds the left border, and the right border at dayPos 6, when the value is NoSides or Vertical. So NoSides turns on every border, and Both turns on none. That is the reverse of what the names mean. The fix is to test for Both in both conditions in place of NoSides. Horizontal and Vertical stay as they are.

I keep the check that skips hidden rows (cellRole 13) and the check for an empty color. Callers that set NoSides expecting borders will now see no borders, so the places that set verticalBorder probably need a look. A test should cover each DayCellBorderSides value with weekRowIndex 0 and dayPos 6, and check which style keys get set.